Clicking the production checkbox several times in quick succession can leave the machine evidence panel with the machine list shown more than once. Each click should end with exactly one copy of the machine list, however many earlier loads are still in flight.

LoadEvidenceZarizeni is an async void method. It clears stackPanelEvidenceStroje.Children first, makes the panel visible, and then awaits MySQLConnector.ReadFullTable for the machine types table. Only after that does it add the machines. If the user clicks twice before the first read returns, both calls clear an already empty panel up front. Then both continuations add their rows, and the list is duplicated. Clearing before the await only protects against clicks made after the earlier load has finished.

The smallest fix is to clear the children after the await, right before the foreach fills them. Every continuation resumes on the UI thread, so a clear followed by the synchronous add loop runs without interleaving. The last read to finish decides the final contents. Showing the panel can stay before the await. A cancellation token or a guard flag would also work, but they add state for no gain here. The summary comment needs updating to match. A test should fire two overlapping loads and check that the panel holds exactly one copy of the machines.